User-scoped SQL statements can run with the wrong user's ids. When there is no HTTP context, or the identity is not a UserIdentity, the CurrentUserId and MemberId parameters keep whatever Value the last request left behind, so a background or anonymous call can act as the previously signed-in user. Two requests filling the same statement at the same time can also pick up each other's ids. Each call should see only its own user's values. When no user can be found, the ids should have no value, just as the full name already falls back to an empty string.

GetValuedParameters first calls SetFixedParametersValue, which writes the signed-in user's UserId, MemberId and full name into the statement's own parameters. It then fills the rest from a Hashtable, DataSet, DataRow or object by reflection. Each id lookup sits in its own try with an empty catch. So when HttpContext.Current is null, or the identity cast fails, the parameter is not touched and keeps the Value set by the previous call. The statement and its parameter collection are shared by every request. That makes a stale id a real risk, not just a theoretical one, and it also means two threads can interleave between setting the ids and reading the collection back.

There are two fixes. In the catch blocks I set CurrentUserId and MemberId to null, so a missing user means no value at all rather than someone else's value. This matches the documented empty-string fallback for the full name. The catch can only be reached after Contains returned true, because only the user lookup after it can throw, so indexing the parameter there is fine. A null Value probably makes a statement that needs the id fail as "not supplied" instead of running quietly with a stale id, which is the better failure. I also wrap the set-and-read sequence in a lock on the statement. Copying the parameter collection per call or using thread-static storage would be cleaner, but those choices reach into GetSqlParameters and every caller. A lock is the smallest change that stops one request overwriting another mid-fill. One thing still needs a look: whether the collection returned to the caller is the shared one. If it is, the lock covers the filling but not the later execution.

Elsewhere, SaveUserWeb must cope with an empty list: it takes the user id from the first row, or from the signed-in identity when there are no rows. The doc comment on SetFixedParametersValue needs updating to describe the null fallback.

Tests should check three things. A call with no HTTP context, made right after a signed-in call, gives null for both ids and an empty full name. An identity that is not a UserIdentity behaves the same way. Parallel calls under different users each read back their own ids.